The module role flags only go up to security admin. Forms need to check finer permissions: write access, creating, sending, form filling, supervisors, production accounting, staging and similar. Without these roles, screens cannot hide actions a user is not allowed to perform.

The enum is a bit-flag set whose members double in value: Analytic 16, Manager 32, ApplicationAdmin 64, and SecurityAdmin 128 as the last one. Callers such as the form's SetPermissions combine a role value with a member using a bitwise AND and compare the result to the empty value. So every new role must be its own power of two and continue past 128 without colliding. Fourteen more roles take the top value to 2097152, which still fits easily in the underlying int. I keep everything in this one flags enum rather than adding a separate permission type, because the existing AND-and-compare checks already depend on a single combinable value.

The enum's name does not appear in this part of the file, but SetPermissions tests ModuleRole.Write, so this is probably ModuleRole. That method now compares against ModuleRole.Unknown instead of ModuleRole.None. I still need to check that Unknown is the zero member, and that every other caller comparing against None is updated the same way. A test should confirm that each new member is a single distinct bit, and that a role without Write hides the GUID code add and edit buttons.